Parameter descriptions need to cope with a few cases the tests do not cover today. A time parameter should accept a range such as "r00:00 23:59" and a default such as "default 12:30", keep 12:30 as its value and 23:59 as its maximum, and export to XML like any other parameter. A "ModBusRf" entry whose register is not a number should leave the RF register unset instead of failing. A three-part name such as "A1.2.1" must not equal "A1.2" and should sort after it.

This test class checks parsing of parameter descriptions. It covers a bare "vt" time parameter and a "ModBus r 7" entry on the time row of the XML export. It does not cover a time parameter with a range and a default, a malformed "ModBusRf" register, or a parameter name with a third index. The same work fixes related faults in the type classes. Int now keeps the full 32-bit value, compares without overflow and treats null correctly. DateTimeIm equality with null is fixed. Decimal parsing no longer depends on the current culture. So I want the parameter layer pinned as well.

For time, I have to read how ParameterInfo handles "r" and "default" for the Time type. Those values are "HH:MM" strings, so a parser built around numbers probably rejects them or builds the wrong type. The test needs Value to print "12:30" and MaxValue to print "23:59". I also change the time row in the XML export test to carry the range and default, so the writer has to handle a time minimum, maximum and default. I still need to check what it puts in the document for them.

For "ModBusRf r x", RegisterRf should come back null, the same way a missing register does, rather than throwing. For Parameter, "A1.2.1" is probably either rejected by Parse or treated as equal to A1.2. The asserts need != to hold and CompareTo to return a negative number, so the extra index sorts after the shorter name. I need to check how the equality and CompareTo of Parameter treat a third number when one side has it and the other does not.